Some behaviours have no regression tests. Object comparison should report objects as different when any property differs, even if the last one matches. ABNT rounding should keep integers unchanged, honour the requested decimal places, and round up a five followed by further digits.

UtilitarioObjeto.CompararValorObjetos takes two objects, a type and a flag, and returns true when they diverge. A common mistake in this kind of property loop is to overwrite the result on every pass, so only the last property decides. I want a test that makes that visible: two TerceiroLgpd instances with the same Codigo and Email but different Nome. Since Email probably comes after Nome, a comparison that keeps only the last result would call them equal. The test expects true. I still need to check the property order and what the final flag does.

For rounding, RegrasCalculo offers both an instance ArredondamentoAbnt and a static ArredondamentoAbnt2, so I cover both. 200m at 2 places stays 200; decimal equality ignores scale. 1.2451m at 3 places gives 1.245, which shows the decimal count is honoured. At 2 places the five is followed by a nonzero digit, so ABNT rounds up to 1.25. The exact-half rule needs its own test later.